The terrain-tree test only covers trees on the selected cell. It should also check that trees standing on the enemies' road are cleared when a level starts. To do that, it needs a real level ground with spawn, base and pathfinder, and its tools in place from the very first frame, as in a level.

PathTests.Ground builds the 5 × 5 LinkedGrid with a spawn cell left of column 0 and a base right of column 4, both linked to row 2, plus a Pathfinder. It is private and always runs Engine.Step(2) before returning. I want SceneryTests to reuse that ground rather than copy its setup. But its tools (CellSelection, TreeHarvestTool, and now RoadBuilder wired to the finder, spawn and tree manager) have to join before any frame runs. Otherwise the path may already be settled before the road builder is listening.

So I'll make Ground internal and give it an optional frame count. The default of 2 leaves the existing PathTests callers unchanged, and the scenery test passes 0. Since no frame has run, the cell views probably have no corners yet. The test therefore computes cell centres from the radius-24 layout instead of averaging vertices. The test should pin that after the first step the tree at Centre(0, 2), on the road, is gone. The trees on cells (1,1) and (3,0), and the one far outside the grid, should stay.